Number fields in the variant editors (pressure limits, curve values such as adjustment, air flow and pressure drop) each read and display numbers in their own way. That keeps drifting apart: a comma or a dot as decimal separator, how many decimals show, and whether the "not entered" mark -999 appears as blank. All these fields should read and show numbers the same way. Attribute names should also come from the data library's own id-to-name lookup instead of a guess, so that a short attribute id always gets the attribute's real name.

Today `GetName` has three branches. It returns `ToString()` for an enum. It treats any short, int, long or ushort as an attribute id and hands it to `GetAttributeName`. Everything else goes to `CommonUtils.GetName`. `GetAttributeName` reflects over every type in `BaseElement`'s assembly, looks at each short-backed enum, and returns the name of the first value that equals the id. Failing that, it returns the id as text. This is slow on every call. It is also ambiguous: two holders can share a numeric value, and which one wins depends on type enumeration order. The data library's `eaid.GetMCName` is the proper id-to-name lookup, so a short goes there and the reflection helper and its `System.Reflection` import go away.

Narrowing this branch changes behaviour in two ways. First, int, long and ushort are no longer taken as attribute ids. Callers that pass an int id need a look and will probably have to cast to short. Second, the explicit enum branch goes, so enums fall through to `CommonUtils.GetName`. I still need to check that it returns the member name for an enum, or that no caller passes one.

The number handling is the bigger point. The limit view models and the curve view model each carry a private `Format` helper and their own parsing (a `Parse` helper in the curve view model, inline in `SetLimit` in the limit view models) with the same comma-to-dot replacement and invariant-culture `TryParse`. I am putting one `ParseNumber` and one `FormatNumber` here, next to the other general utilities.

`ParseNumber` tolerates null and returns null for text that is no number. I chose null rather than a sentinel so each caller decides what empty means: the curve setters fall back to their own `Empty`, and the limit store keeps its own rule that blank clears the limit.

`FormatNumber` uses "0.########" with the invariant culture, so trailing zeros drop and the separator is always a dot. It returns an empty string for null and for exactly -999, which keeps the unset mark out of the grid.

The edge cases follow from that. Because every comma becomes a dot, a comma is always a decimal separator, and "1.234,5" does not parse. Blank or whitespace-only text also gives null.

While here, `FindParent` duplicates the walk up the visual tree that `VisualTreeHelpers.FindParent` already does, so it delegates to that. I should confirm that helper also returns null when no ancestor of type T exists.

Tests should pin these down:
- `ParseNumber("1,5")` and `ParseNumber("1.5")` both give 1.5.
- `ParseNumber` gives null for "abc", "" and null.
- `FormatNumber` gives an empty string for null and for -999, and "1.5" for 1.5f with no trailing zeros.
- `GetName` of a short equals `eaid.GetMCName` of that id.
- `GetName(new { Holder.NAME })` still gives "NAME".